The 8k pano mode classes guard their controllers and mode objects with explicit `(bool)` casts, for example `if ((bool)_GyroSphereController)`, and even cast `gameObject.activeInHierarchy`, which is already a boolean. The casts add noise and make a plain "is this component still alive" check look like an unusual conversion. I want these guards written as ordinary conditions across `GyroSphereMode_8k` and the related 8k mode and view classes. Behaviour must not change: destroyed or unassigned controllers still have to be skipped, and flip, patrol, drag, pinch and double-tap handling must work exactly as it does now.

In `GyroSphereMode_8k`, most controller accesses are guarded by a cast. `FlipY` and `FlipX` check `(bool)_GyroSphereController` in both branches. `OnDrag` checks `(bool)_GyroCameraController` in the patrol path and checks both gyro controllers in the manual path. `OnPinch` and `OnDoubleTap` check `(bool)_CameraFovController`. `EnablePatrol` casts `base.gameObject.activeInHierarchy`, which is already a `bool`, so that cast does nothing. The fields are probably Unity components. For those, the cast only calls the implicit bool operator that Unity objects already define, so writing the field alone in the condition gives the same call.

That is also why I am not switching to `!= null` or the null-conditional `?.`. Both look tidier, but `?.` behaves differently for Unity objects. `?.` skips Unity's overloaded check completely, so a destroyed controller would no longer be skipped. The implicit conversion performs the same alive-and-assigned check that the cast does now, so dropping the cast keeps behaviour identical. I am leaving the control flow alone as well. Each `if`/`else if` pair and each `_FlipX` and `_FlipY` branch stays where it is, and only the condition expressions change.

The same pattern appears elsewhere and should be cleaned up in the same pass, so the 8k modes read consistently. In `PiPanoView_8k`, the loops over `_ModeDic` check `(bool)item.Value` before calling `FlipY`, `FlipX`, `SetXRotate`, `SetZRotate`, `UpdatePositionRaw`, `ResetFlipXY` and `EnablePatrol`. The first two also check `activeInHierarchy`. `SphereMode_8k` guards `_SphereController` and `_FovController`, including the `_IsPinching` condition in `OnDrag`. `RawPlaneMode_8k` guards `_Controller` and `_CameraFovController`. Other classes may still use the same cast, and that is worth a search afterwards.

This is a refactor, so a test should show that nothing moved. It needs four checks:
- With a guarded controller destroyed or left unassigned, `FlipX`, `FlipY`, `OnDrag`, `OnPinch` and `OnDoubleTap` must still skip it without throwing.
- With live controllers, manual drag must still apply `AddManualPitch` with the negated vertical delta and `AddManualYaw` with the horizontal delta, both scaled by `mCurrentScale / 600f`.
- `EnablePatrol` must push `mEnablePatrol` to both gyro controllers only while the object is active in the hierarchy.
- The view must still skip null or destroyed entries in `_ModeDic`.